The shared enumerations for screener status, test status, ear side, echo view type and band information now use one set of member names across the solution. This test-data class still uses old names such as NOT_DEFINED, PASSED, FAILED, ABORTED, RUNNING, FULL, EarSide.None and the BandType S2012/S2013 values, so it no longer builds against the shared types. Bring this file in line so it compiles again. Every verdict, the overlay rules and the saved-result loading must behave exactly as before, because clinicians rely on these results.

This class builds each band's result, decides the overall verdict for an ear in Evaluate, and decides whether two tests can be overlaid in IsOverlayable. Throughout, it compares against enum members that the shared definitions no longer have: ScreenerStatus.NOT_DEFINED, PASSED, FAILED and ABORTED, TestStatus.RUNNING, EchoViewType.FULL, EarSide.None, and BandType.S2012 and S2013. The neighbouring logic and UI code is moving to the same vocabulary: Unknown, Pass, Refer and Incomplete for screener status; Running and Stopped for test status; Left, Right and Undefined for ear side; Basic, Advanced and Fft for view type; and CENTER and HALFOCTAVE for band information. This file has to follow.

The mapping is one-to-one. NOT_DEFINED becomes Unknown. PASSED becomes Pass. ABORTED becomes Incomplete. FAILED becomes Refer, because the logic layer no longer checks for a separate Fail value and only ends a measurement early on Refer. RUNNING becomes Running, FULL becomes Advanced, and EarSide.None becomes EarSide.Undefined as the default when reading XML. In IsOverlayable, the band comparison moves from the BandType enum to the BandInformation enum. S2012 pairs with CENTER and S2013 with HALFOCTAVE. I need to confirm that pairing against the shared definition, because swapping the two would quietly change which tests overlay.

I keep this to renames only. It would be tempting to tidy Evaluate while I am in it, for example merging the many copies of "stay Unknown while Running, otherwise Refer". But mixing a restructure into a vocabulary change makes it hard to prove the verdicts are unchanged. So every branch, comparison and ordering stays as it is. That covers the cached-result shortcut, Incomplete staying sticky on extended or forced runs, the manual-stop abort, the early Refer once the duration is used up, the mandatory-band check, the MinNumberBandsToPass path that returns Incomplete when the test stopped early, the sweep-count check, the total-OAE check, the wave-reproducibility check, and the extended-run rule that never passes.

One edge case is persistence. LeftScreenerResult and RightScreenerResult are read back with XmlHelper.ReadValue, now defaulting to ScreenerStatus.Unknown. If ReadValue parses enum text by name, files saved with "PASSED" or "FAILED" would fall back to Unknown. Evaluate would then recalculate instead of returning the cached verdict. That needs a look in XmlHelper and in how results are written. If the values are stored as integers, it only matters whether the numeric values of the members kept their order. The same question applies to EarSide in the Measured element: if it reads as Undefined, the entry would probably stop matching either side.

Other code also has to move. The logic layer, the chart and bar UI and the print views all switch to the same names, and other callers may still use the old ones. The compiler will find those. Resources and reason strings in the fail-reason builder do not depend on enum names, so they need no change.

Tests should pin the verdicts rather than the names. With a manual stop and data present, Evaluate gives Incomplete. While Running with too few passing bands, it gives Unknown. Once stopped after the duration, it gives Refer. When every check passes on a normal run, it gives Pass. An extended run that stops gives Refer. IsOverlayable should be true only when both tests are Advanced, share the bulk version, are not equal, and both have CENTER or both have HALFOCTAVE. A round trip through saving and loading should restore the cached per-ear results, and ideally a file written before the rename should load too.